The plate-change popup in car customization shows the raw localization key "carplate_popup_type_length" instead of readable text when a plate is too short. Other popups leak keys the same way. Players should see the translated message, and the tests should check the real text.

In the customize test, entering the plate "AB" and pressing OnClickPlateChangeOk produces a messageLabel that reads "carplate_popup_type_length". That is the lookup key, not the text, so the popup is showing untranslated strings. The same thing happens elsewhere: buy_coin and buy_cash when money runs out, popup_no_slot_parts, nickname_popup_type_duplicate, exit_popup_title, and the event buff title. Probably the key lookup falls through without resolving, and the tests were written to match whatever appeared on screen.

I want the labels to show the resolved English text. The plate assertion should then expect "A plate has 3 to 12 letters". I'll update the assertions in the store, parts, garage, match and main-screen tests the same way. The rest of the plate test stays as it is: RACER7 is still accepted, the credit drops to 9,800, and PlateName is saved. This pins down resolved text rather than keys, so a key showing up again fails the tests.